SceneBuilders exposes more than it needs to. The player's hit layer and the four HUD touch positions (move stick, attack panel, jump panel, over boost goal) are public members, yet they only matter to the builder that sets up GUIPlayerController. The positions also sit apart from the other HUD placements, which are written where they are assigned. This makes the class look like a source of layout facts for other code to depend on. The player HUD should be built the same way, but these values should be private to the builder, and the layout should be described in one place.

Right now PlayerHudControls copies four public static readonly fields into the controller: HUD_MOVE_STICK, HUD_ATTACK_PANEL, HUD_JUMP_PANEL and HUD_OVER_BOOST_GOAL. A few lines further down it writes every other placement inline, for example m_spriteReloadPosition at (180, -270, 0), m_reloadCircleSize of 30, and the item use button at (-420, 60, 0). PLAYER_HIT_LAYER is also a public const set to 15. So the file has two styles for the same kind of data, and the public modifiers invite callers outside the builder to read HUD geometry and layer numbers from it. The layout values should stay tied to the one method that lays out the HUD.

There are two ways to fix this. I could make all HUD positions named constants, or I could fold the four outliers back into the method. Named constants for every button would spread the layout across the class with no reader gaining anything, because GUIPlayerController already names each field. So I am inlining the four vectors with the exact same values: (-340, -180, 0), (320, -170, 0), (410, 40, 0) and the Vector2 (410, 240). The knowledge their doc comments held moves into the method's summary. That summary should say the sprite screen is 960 x 640 with its origin in the middle, where each part sits, and that a slide up from the jump panel starts the over boost. PLAYER_HIT_LAYER stays a named constant because its meaning (ShotBullet's HIT_MASK_TARGET_PLAYER) is not obvious from the number. It only loses its public modifier.

The main risk is that other code uses these names. The test helpers, probably PlayerScene or the player tests, may refer to SceneBuilders.HUD_* or PLAYER_HIT_LAYER to aim touches or pick the hit layer. I need to search the project for each name before I narrow them. Any caller found should get its own value or a different way in. The behaviour of the built HUD must not change, so the values have to match digit for digit. The Vector2 for the over boost goal must stay a Vector2.

While I am in the PlayerScene comments, I will also rewrap the over-long summary on Launch. I will broaden the class summary so it covers both ways the player's maps are reached, plus the enemies the tests place. The existing player tests that go through BuildMission and Launch should still pass without changes. The thing to check is that the controller's move stick, attack panel, jump panel and over boost goal read the same values as before after the HUD is built.